Other test fixtures in the test project cannot reuse the helpers in D01Tests that open a logged-in FRM_D01_001 and send a key to a named box. Those helpers should be callable across fixtures so that tests covering flows between forms do not have to copy them.

Right now D01Tests has two Private Shared helpers. Shown logs in through TestServer.Login("D01"), creates an FRM_D01_001 and shows it. Key uses reflection to find the form's box_KeyDown handler with the NP binding flags, invokes it with the control that Ui.Find returns and a new KeyEventArgs, and then pumps Application.DoEvents. Because both are Private, no other fixture can call them. M32Tests has the same problem with its own Shown(cd). The fix is to widen both helpers in D01Tests, and M32Tests.Shown, to Friend.

I'm choosing Friend rather than Public so the helpers stay inside the test assembly. I'm also not moving them into a shared utility module, because keeping them where they are leaves the existing fixtures untouched and the change minimal. Neither helper's body changes, so login and key handling behave exactly as before. Whichever fixture starts calling them is where the new coverage will come from. That test should still pass through the same login and the DoEvents pumping.